On machines where the current culture uses a comma as the decimal separator, such as de-DE, GaltaRio.sscanf with a "%f" format misreads dotted values like "1.5". The result then depends on locale settings. Scanning should read dot-decimal numbers the same under every culture.

The sscanf overload that fills three doubles builds a regex from the format. Its %f pattern accepts only '.' as the decimal mark, and then it calls Double.Parse on each captured group with no format provider. Under a comma culture the group string "1.5" is read with the culture's own separators, where '.' is the group separator. So the value comes out wrong or the parse fails, even though the regex matched. The existing comment already admits this mismatch. The fix is to pass CultureInfo.InvariantCulture to each Double.Parse. The regex already guarantees the '.' form, so the parser should agree with it. Changing the regex to accept ',' would not work, because ',' is also the field separator in formats like "%f, %f, %f".

The test switches the thread culture to de-DE and restores it in a finally block so other tests are not affected. It scans "1.5, 0.25, -4.75" and checks that the return count is 3 and that the values are exact. This covers a fraction below one and a negative fraction.